Under Mono, a postback on any page that uses our DataGrid subclass fails with an InvalidCastException when the grid's style, such as Width, was set after Init. Those admin grid pages need to post back without error on Mono, keep their saved style, and behave unchanged on .NET.

Our class, in the Jalsano.Web.UI.WebControls namespace, overrides DataBind but leaves view state loading to the base DataGrid. Mono's DataGrid writes an 11-element object array. It stores the control style, meaning anything like Width set after Init, in slot 9. On load it reads slot 9 back as the auto-generated columns, so the cast throws on postback. I can't change Mono's DataGrid, so I am overriding LoadViewState in our subclass. When the saved state is an 11-element array with a non-null slot 9 and Mono.Runtime exists, I take slot 9 out, null it, and pass the array to the base. Then I load the style myself through ControlStyle's IStateManager.LoadViewState.

I check for Mono.Runtime so .NET, whose layout probably differs, stays on the plain base path. A null slot 9 or another length also falls through unchanged. Nulling slot 9 probably means the base restores no auto-generated columns, which should only matter for grids that rely on them and still needs a look. A test should drive a grid page that posts back on Mono and assert that no exception occurs and the style survives, as the reference data tests do.